When a tool is dragged off its inventory slot onto a fish, the slot's press also raises a header-and-body tooltip, which then stays up over the world. A drag should leave no tooltip behind. Only a press that stays on the slot should show one.

Today the slot's press and the drag both start from the same pointer-down. The press logic probably decides on its own that it should pop the HeaderBodyTooltip under UIRoot/WorldUI, whether or not the pointer then carries the tool away. The fish-catching test checks that the net count is 2, that the catch was recorded, and the fish and catch counts, but never any tooltip. So a stray tooltip after Use("net", ...) goes unnoticed. The building shop item also shows a tooltip on its long press: its drag test now checks that BuildingShopItemTooltip is gone once the drag ends. The inventory slot should behave the same way.

The fix belongs in the press handling. Once a drag begins, the pending or shown tooltip should be dropped, so the press is cancelled instead of the tooltip being hidden afterwards. In the test I fold the count of shown tooltips into the existing owned-count assertion and expect zero. I add a comment stating the rule so the expected 0 is clear.